When the player shoots at an enemy that is off to one side, the animator gets no aim rotation, so the character does not turn toward the target while firing. The aim angle should be computed and passed to the animator's "Yrot" parameter so shooting animations face the target.

Today the player test puts the enemy straight ahead at (0, 0, 10) and only checks that bullets fire and that the primary weapon reloads. A target dead ahead gives a yaw of zero, so the test cannot tell a working aim rotation from a missing one. To cover the case, I move the enemy to (3, 0, 10), so that after the 0.7 second wait the aim needs a real sideways rotation. I then assert that playerAnimatorController.Yrot is non-zero and that it equals anim.GetFloat("Yrot"). The second check matters because it proves the value actually reaches the Animator and is not only stored on the controller.

I keep the existing bullet-count and readiness assertions so the moved enemy does not change the firing behaviour. The level tests also gain checks that an ImpactEffect appears when the player's object is deactivated and is gone again before dead is set. That effect work probably changes alongside this and needs a look of its own.